When a recycled carousel holder is bound again, the line pager indicator is torn down and rebuilt on every bind. This wastes allocations and relayout work while scrolling the home list. Each carousel list should get its indicator once and keep it across rebinds, still showing exactly one indicator per list.

Right now, each bind walks the list's item decorations from the end, removes any LinePagerIndicatorDecoration, and then adds a fresh one. The result is correct, since there is one indicator per list. But every rebind of a reused holder allocates a new decoration, and every remove and add probably triggers an invalidation, even though the old indicator was already fine. The decoration takes only a constant false argument, so nothing about it depends on the bound item and there is no reason to replace it.

I'll add the decoration only when ItemDecorationCount is zero. This is simpler than keeping the type-filtered removal loop. The trade-off is that the check counts every decoration, not just indicators. If anything else ever adds a decoration to this list first, the indicator would never appear. Whether anything else does still needs a look. The adapter assignment and the shared snap helper detach/attach stay as they are. A test should bind the same holder several times and assert that ItemDecorationCount stays at one and that it is the indicator.